The input capacitance measurement reports the wrong value. Each sample's capacitance is currently based only on that sample's charge step, not on the charge built up since the region start. The result should follow C = Q / V with Q as the accumulated charge, so the capacitance readings are meaningful.

In the capacitance loop I already keep a running total: acc_ch adds each sample's charge and is stored in ACC_charge, while Inst_charge holds the per-sample charge. Inst_cap, however, is computed as charge / v_data[i], the single-step charge over the voltage. That is tiny and noisy, and it is not C = Q / V for the region. The fix is to divide acc_ch by the voltage instead. The existing guard stays as it is: where v_data[i] is exactly zero the slot keeps its initial 0, and a voltage that is only near zero can still blow up. I will update the comment to state the formula.

Time_base gets the same charge / voltage value. The comment says it mirrors Inst_cap, so it probably should also use acc_ch. I will check how Time_base is consumed before touching it, and for now I leave it alone. A test should feed a known voltage and current and check that Inst_cap follows the accumulated charge over the voltage.